Circular sections are sometimes exported with the wrong shape. Revit often returns a closed circle as several arc edges, such as two half-circles, not a single arc. Those faces should still be recognised as circle sections so round members export correctly.

Right now the else branch treats a face as a circle only when curveArr has exactly one curve and that curve is an Arc. When Revit splits a full circle into two or more arcs, the size check fails and the face drops through to the other section handling. That is the wrong result for a round profile. I'll loosen the test. The first curve must be an Arc, the face must have exactly one edge loop, and every curve in curveArr must be an Arc whose Center IsAlmostEqualTo the first arc's centre.

I check for a single loop so that a hollow ring with concentric inner and outer arcs is not mistaken for a solid circle. The shared-centre check keeps out profiles built from arcs with different centres. I don't compare radii. Arcs in one closed loop that share a centre should all have the same radius anyway, so that check would add nothing. The existing body still takes the first arc, so the radius and centre come out the same. Tests should cover a single-arc circle, a two-semicircle circle, and a face with concentric inner and outer loops.